The item-use checks compare against cryptically named player and role fields (Win.player.ru, RoleData.vm), which makes the level and role-restriction logic hard to read and easy to get wrong. Give these fields meaningful names project-wide so the checks read clearly, without changing how they behave.

In this file, the key-binding handler for goods first refuses an item when Win.player.ru is below the item's arm.level and shows "等级不足". It then refuses a role-limited item when arm.roleLimit is not -1 and differs from RoleData.vm, naming the allowed role from Plays.finalData. The logic is fine. The trouble is that ru and vm say nothing, so a reader has to infer that they mean the player's level and the selected role. The same fields, along with others such as ࢡ, rs, rt and ࡊ, appear in the Arm tooltip and equip code, in achievements, skills, menus and the save code.

I am renaming the fields at their declarations to level and selectedRole, plus maxMp, powerRate, passRate and equipment, and updating every use in one pass so the build stays consistent. Here, that means changing only the two comparisons. The conditions, messages and return paths stay exactly as they are. There is no new behaviour to test. A compile, followed by a check that level-gated and role-limited items are still rejected with the same messages, is enough. Save and load keep their field order, so existing saves should probably still read correctly. That is worth confirming.